The movement animation's update logic uses a meaningless local name for the normalized animation fraction, so it is hard to tell what is clamped, compared and eased. Readers need descriptive names, and the animation must behave exactly as it does now.

In the update method, OnEnableMoveAnim divides the time since startTime minus startDelay by moveTime and clamps the result to at most 1. When that value reaches 1, it snaps localPosition to endPos and clears moving. It then always assigns startPos plus the offset scaled by the value raised to speedPow. The value is the animation's progress, but it is called `num`, which hides its meaning. I am renaming it to `progress`. I am not restructuring the logic. When progress is 1, Pow gives 1, so the final assignment already lands on endPos.

This is a pure rename with no behavioural change. It belongs to the same readability pass that renames generic locals in other components, such as ComboKill, FleetIcon and OrganizeChildrens. A test should confirm that localPosition still equals startPos before the delay ends, follows the eased curve partway through, ends exactly at endPos, and that moving becomes false.